In FriendStatsViewController.AddToLegend, the freshly instantiated legend entry lives in a local called just `obj`. That says nothing about what it holds and is harder to follow next to `statsLineView`. Give the local a descriptive name, with no change in behaviour.

Today AddToLegend instantiates LegendPrefab into a local named `obj`. It then parents it under PieChartLegend with worldPositionStays set to false and fetches its ResultLineView component to set the colour and the text. The name `obj` is generic. Since the method goes on to work with `statsLineView`, a clearer name for the GameObject makes plain that it is the legend entry. I'm choosing `legendGO` because it names both the role and the type, in line with the usual GO suffix in Unity code.

This is only a rename inside one method. The three uses (the Instantiate assignment, the SetParent call and the GetComponent call) are all local, so nothing outside the method needs touching. Behaviour stays the same: the same prefab, the same parent, the same component lookup. No new test is needed beyond confirming that the project still compiles and the legend still fills in.